Over TCP/IP the program only works when the printer answers instantly. If opening the connection takes longer than about 100 ms, or a reply comes in several pieces, operations fail even though the printer is fine. The program should wait for the connection and for the whole reply, for both LORRERIO and XML. Autodetection also needs fixing. A LORRERIO printer reporting version 2.01.05 should be listed with that full version, not a shortened one. An XML printer should be listed with the name and full version from its version reply. Slow networks and exact firmware versions are common in the field.

Today `ToOperations` always types `printer.Port` into `tcpportbox`, so every TCP test talks straight to the stub printer over loopback. Connections open at once and each reply arrives in a single read. That is why nothing catches a program that probably gives up connecting too early and treats the first chunk it reads as the whole answer. The autodetect test also builds the printer with default options and expects the entry to start with "LORRERIO/ HD E/2.01 /". A version with a third component is never exercised, and there is no autodetect test for an XML printer at all.

To reproduce the field conditions I want a TCP relay between the program and the stub rather than changes to the stub's own sending. A relay splits every reply the same way in both protocols, and the Python printer stays as it is. It sends the first 8 bytes of each read from the printer, then the rest after 400 ms. Replies of 8 bytes or fewer pass through unchanged. For slow connects, the relay listens with a backlog of 0 and keeps the queue taken by a filler connection until it sees the program's socket in SYN_SENT in /proc/net/tcp. That forces a SYN retry of roughly a second, well past 100 ms. This depends on Linux, which the tests already assume when they run python3 with a tty.

So `ToOperations` gains an optional `port` argument. 0 means the printer's own port, so existing callers keep their behaviour. Other values point the program at the relay. `Printer` gains an options string that is appended to the stub's command line. The autodetect tests can then pass "--version 2.01.05". I update the LORRERIO autodetect test to expect "LORRERIO/ HD E/2.01.05 /" followed by the tty. I add an XML one that expects an item starting with "XML/ HD E 2.01.05 /" and the tty. The error-number test in the other file gets a third link, "wolne tcp", that goes through a relay without slow connect. It checks that multi-part replies are reassembled for `checkErrNo` and `checkErrXml` too.

The program itself still needs a look. I need to see where the TCP connect timeout is set, and where replies are read, so that it keeps reading until a complete LORRERIO or XML answer is in. I also need to see where autodetect formats the version, so that all of its parts are kept. The relay must be disposed before the printer so the listener stops. Its background threads and the catch-all in its loop keep a closing socket from failing a test.

The new slow-TCP test loops over both protocols with slow connect and split replies. It goes through the real connection wizard and asserts that `GetRS232ActivePort` with 1 and "PC" returns true. That pins down both the wait for the connection and the reassembly of a reply that arrives in parts.